The bookmark policy colour item still builds its swatch icon from `ImageType` through the old `Garvanex.Controls.UiGlobals` path. The image-type enum is now reached as `Garvanex.ImageType`, so this item needs to use that path to keep compiling and keep showing its colour box.

Today the item sets `HtmlIcon` in two places: once when it is constructed, from the default `Color`, and again in the `Color` setter whenever `SetField` reports a real change. Both calls build a colour-box image tag through `DxHtmlTools.CreateImageTag` with `Garvanex.Controls.UiGlobals.ImageType.ColorBox`. The image-type enum is now addressed as `Garvanex.ImageType`, and the test code elsewhere uses `ImageType.Folder` without `UiGlobals`, so the old nested path will probably no longer resolve.

The smallest fix is to point both references at `Garvanex.ImageType.ColorBox` and leave the logic alone. I could add a using directive and shorten the name, but the file already writes the name out in full, so I'll follow that style. Nothing else in the behaviour changes: the icon is still set before any colour is assigned, and it is still rebuilt only on a real change before `Update()` runs. A test could check that changing `Color` produces a new `HtmlIcon` and that assigning the same colour again leaves it unchanged.